Our tests for the oil station flow (job 17) cover a single oil coupon being taken off a fill and then used, but nothing covers a member stacking several oil coupons on one fill. When more than one oil coupon is allowed and their combined value is larger than the fill, the deduction must stop at the fill amount. It must never exceed what the customer owes. This matters most when the fill is sent without goods lines. We want a test that fixes that behaviour of CalculateOilsConponAmount so it cannot quietly regress.

The existing test class seeds one category 6 coupon, builds a fill and checks that CalculateOilsConponAmount and OilsConsume use it up, leaving Quota at 0. That path never has more than one coupon, so the sum across coupons is never checked against the fill. I don't want to assume the calculation caps the total correctly when it is asked to add up several coupons, especially when the order carries no lines to spread the amount over. I still need to read CalculateOilsConponAmount to see how it handles that case.

The scenario needs the stacking switch on, so I set IsAllowUseManyOilConpon=1 in sys_consume_config for the company. Without it the second coupon would probably be rejected or ignored, and the test would prove nothing about capping. I reuse the same conpon definition (id 987317001, Quota 100) and issue two send-log rows to the member, 987317002 and 987317003, each with Quota and OriginalQuota 50. Both rows have StartTime and EndTime set to today in the yyyyMMdd form the existing test uses, so they are valid now. Together they are worth 100 against a fill with TotalMoney and DiscountMoney of 80, and the order has no goods lines. The member comes from the shared CountCardDeductApiTests.Member helper, and the company context comes from CountCardDeductApiTests.Company, as in the sibling test.

I keep this test to the calculation step and do not run OilsConsume. The question is how much is taken off, not how the two quotas are drawn down afterwards. That split is a separate concern and deserves its own test if needed. Seeding happens after Clean(), and Clean() runs again in finally, so the fixed ids do not leak into the other test.

The assertions check that the call reports status 1, with code and msg in the failure message, and that the returned data's Order.CouponAmount is exactly 80. Exactly 80 means the coupons cover the whole fill but no more. A value of 100 would mean the cap is missing. Anything below 80 would mean the second coupon was dropped despite the config. I also add a line to the class summary so the documented scope of the job 17 tests includes this case.